When editing a document in a binder's document list, through the "Edycja" action or the second edit path, the document form opens even when no document row is selected. The form then gets an empty document. It should open only when a document is actually focused.

Both edit paths take the focused row from SegregatorDokumentygridView and cast it to DokumentSQL as d. The guard after that tests seg, not d. So when the grid has no focused row, d is null, yet DokumentFRM is still built with main, this, seg.Segregator and a null document, and shown as an MDI child. The condition looks like a copy-paste slip. It checks the binder, but the value just fetched, and about to be handed on, is the document.

The fix is to test d in both places, since d is what DokumentFRM needs in order to edit something. Testing both seg and d would also make sense, because seg.Segregator is dereferenced. Whether seg can be null at this point is probably settled by how seg is set earlier, and that still needs a look. A test should check that invoking edit with an empty or unfocused grid opens no form, and that a focused document still opens the form.